Popup result handlers across the game check for the OK button using several different names and types for the same result. I want every popup callback, including both data-sync confirmations, to check one consistently named OK result, so the handlers agree and build against the shared popup base.

Both confirmation popups here, the upload one and the server-copy one, pop the popup first and then compare popupParam.msg against UIPopupMsg.OK. On OK, the upload one calls FtpUploadUserData, and the server-copy one calls appManager.UserInfoLoadData(serverUserInfo). Other handlers spell the same check differently: UIResult uses PopupParam.POPUP_BTN_MSG.OK and CCardDeck uses MESSAGE.OK. The popup base now has a single PopupParam whose msg is a UIPopupMsg, and its OK member is spelled Ok. Every comparison therefore has to use UIPopupMsg.Ok. I could keep an OK alias next to Ok, but that would leave two spellings of one result, which is the inconsistency I want to remove.

In this file only the member name changes. The order of popping before acting stays as it is, and cancel and other results still fall through with no action. A test should check that OK on the upload popup still starts the upload. OK on the server-copy popup should still load the server data, and any other result should do neither. The same rename is needed in UIResult, BotUI and CCardDeck. I should also search the project for any remaining `.OK` popup comparisons.